Geo-fence and route pages in the settings editor make the user type each corner or waypoint as a "latitude, longitude" line into a text box. That is slow and error-prone, and the user cannot see the shape being drawn. The wanted outcome is that these pages work the way the image overlay page already does. There should be a map with the map type and view preset buttons, where a click adds a point, dragging a point moves it, and a right click on a point removes it. A saved fence should reopen showing the same points, and the end-to-end geo-fence test should drive all of this through the map.

Today the geo-fence test fills in a polygon's corners and a route's waypoints by writing text into the "corners" and "waypoints" fields. The pages parse that text with the PointLines helper. Once the fence pages become map pages, those fields go away. The test then has nothing to type into, so it has to add its points the way a user will: by pressing, dragging and releasing on the map.

To simulate that, I drive the GMapControl inside the page's GPSMapControl (found by the name "map") directly. The page listens to MouseDown, MouseMove and MouseUp on that inner control. So I call the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, with MouseEventArgs at the pixel that FromLatLngToLocal gives for a latitude and longitude. I could move the real cursor with SendInput instead, but that depends on focus and screen placement and would be flaky. I could also call AddPoint or ShiftVertex on the page directly, but that would skip the hit testing that decides between adding a point and grabbing a handle, and that hit testing is the part most likely to go wrong. For the pixels to be predictable, a View helper first sets the zoom and centre. A Click helper then does a press and release, with an optional move in between for a drag.

For the polygon, I click three corners and drag the third one elsewhere. Then I right-click the first corner to remove it and click a fourth. After saving and loading, the points should be the old second corner, the moved third, and the new fourth, in that order. This pins down that removal keeps the order and that new points are appended. I compare values rounded to two decimals, because the click lands on an integer pixel. That is also why the drag and the right click must start exactly on an existing handle's pixel: if the hit test misses, a stray point is added instead. For the route, three waypoints with the middle one dragged down should give segments whose endpoint longitudes are -84.52, -84.46 and -84.40.

The map type button now wraps a KryptonDropButton with a KryptonContextMenu, which does not expose its items as a ToolStrip. After PerformClick, I reach its private "strip" field through reflection. This is brittle, but it is the only way to click a real item. I check that the menu has one item per MapType value, which assumes the test settings allow every map type; that still needs a look. Choosing "Google Satellite" should set the map's provider to GoogleSatelliteMapProvider.

Reopening the editor checks the load path. For every saved point of "Depot", a hit test on the reopened page's map at that point's pixel must find a VertexHandle. That only works if the page loads the fence's points into its edit object and starts the view on them.

Finally, the resulting triangle must still contain 39.11, -84.51 and must not contain 39.00, -84.51. So after the outside fix, I wait 2000 ms and assert that no condition has fired, then keep the existing inside check. This guards against the test passing only because an oversized shape catches everything.